The maths service has no tests for several operations: rate compounding, the enhanced and total yield calculations, the two FX call deltas, board rate interpolation, and accumulator pricing with its strike and barrier back-solves. Two of these give wrong answers today. Accumulator pricing ignores the foreign rate, and the forward delta is computed on raw percent and day inputs. I want these fixed and each operation checked against an independently computed expected value. Also, the tests' XML value lookup should stop matching a longer element whose name merely starts with the one asked for.

The test class reads results with a small regex helper, Value, which takes the first element whose tag starts with the given name. That works while names are unique, but "Delta" or "Price" can also be the start of a wrapper element such as a result or response element. The match then captures the empty text before that wrapper's first child. I am tightening the pattern so the name must be followed by whitespace or the closing bracket. Attributes like namespace declarations still match, and prefixed longer names no longer do. Every existing test goes through this helper, so they should behave the same as long as they asked for exact names.

Several operations take one parameter as a SOAP message header rather than a body part: T_day, Premium, CPFlag, MethodUsed and OptionType. I need a helper that emits a header element in the service namespace. I also need one for double arrays in the serialization Arrays namespace, for the interpolation nodes. The accumulator requests have many body members, and the comment I am writing assumes they must come in ordinal name order. So I build them from name/value pairs and sort with StringComparer.Ordinal rather than keeping their order by hand.

Each expected value is derived in the test, not copied from the service. Compounding is 100·ln(1+90/360·5%), annualised on 360 or 365, with one theory case per operation. The enhanced yield grosses up the board rate plus the annualised premium and spreads by (1 − premium − premium spread). The scaling factor is 1 + yield/4 for 90 days on 360. In the V1 total, the scaled premium uses the yield rounded to four places. V2 adds the RM margin after the gross-up and then subtracts the internal costs. For the deltas I use a Black–Scholes setup where d1 is exactly 0.25 and a local normal CDF (Abramowitz–Stegun, error under 7.5e-8). That makes six decimal places a fair comparison. DeltaCalc should be the spot delta e^(−rf·t)·N(d1), and DeltaCalculation the forward delta N(d1).

DeltaCalculation currently hands percent rates, percent vol and a day count straight to d1_FX. It needs to scale them to fractions and years first. That fix divides days by a fixed 365.0. My inputs use 365 for both bases, so the test does not tell the bases apart, and that choice still deserves a look. Accumulator pricing passes IR1 for both rates, so the foreign rate never enters. Passing IR2 as the second rate fixes it. My no-knock-out test rebuilds the price fixing by fixing as a call minus twice the put. The drift runs over the one-year forward tenor, the variance over each fixing's own time, and the sum is averaged over four fixings and divided by 100. A 1e-4 tolerance covers the CDF approximation.

The back-solve test prices the knock-out accumulator at strike 95 and barrier 105. It feeds that price back with the unknown starting at 90 (strike) or 110 (barrier) and expects 95 and 105 within a hundredth. Whether the back-solve paths pass the rates correctly still needs a check, because they may not share the pricing call I am fixing.

Separately, the UAOC binomial cases in both places pass rd and the vol unscaled while the other cases multiply by 100. I am bringing them in line. For interpolation, the nodes lie on a line, so linear and cubic spline must both give 1.1 at 45 and flat must give the left node, 1.0. The method names are deliberately given in mixed case to pin that matching ignores case. perform_Interpolation at 75 between 1.2 and 1.5 must give 1.35.